Three group tests in SandboxBauTests all start with the same setup, written out again in each one. Each test opens the build menu, goes to groups, creates a new group, starts a house, finishes it, and waits for the frames to pass. Because the sequence is copied three times, any change to a menu path or a frame wait has to be made in three places, and the copies can drift apart without anyone noticing. The setup should live in one place. The tests should keep doing exactly what they do today, including the output they collect.

Three tests in SandboxBauTests open with the same three statements. The first is NewGroupTakesTheNextHouseAndMovesAndTurnsWithIt, and the other two are the tests that use the GruppeKopieren path. Each one runs host.Run to click ButtonGruppen in MenueBauen, waits 2 frames, clicks ButtonGRNeu in UntermenueGruppenAuswahl, and waits 5 frames. It then appends the output of HausAnfangen(host), clicks ButtonFertig in the house menu, and waits 120 frames. After that, each test looks up InstObjekte/Gruppen/Gruppe1/Haeuser/Haus1 and checks a different aspect of it. The repeated block carries no test-specific meaning, so copying it only gives the three versions a chance to drift apart.

I am moving the sequence into a small static helper that takes the Host and returns the collected output string. That matches how HausAnfangen and Anwaehlen already work. Each test then replaces its first output assignment with a call to the helper and keeps appending to output as it does now. A static method is the right fit because the helper needs nothing except the host. I am not moving the test-specific `gr` paths into it, since they differ between the tests: two of them end in GruppeKopieren/ and the first does not. I am also not folding the Haus1 lookup into the helper. The tests read different things from that transform, one the position, one position.x, and one the position used in the move-and-turn checks. Keeping the lookup in each test makes it clear what each test is about.

The order of operations and the frame counts (2, 5, and 120) must stay exactly as they are. The house needs to be started after the new group exists so that it lands in Gruppe1. The helper should also build the output string in the same order as before, so that any assertion or diagnostic that uses output sees the same text. I will add a short comment above the helper that says the house goes into the new group.

No other files need to change. As a check, I will run the three tests after the refactor and confirm that they still find Haus1 under Gruppe1 and behave as they did before. No new test is needed, because behaviour does not change.